The test harness class exposes more surface than tests need. Its working folder is public, and Open() both sets the Form field and returns the same form. Tests should reach the form in one way only, and the folder should stay internal to the harness.

The harness class in the Tests namespace keeps a public Form field. Open() creates a new mainform, stores it in Form, shows it, pumps events with Application.DoEvents() and also returns it. That gives callers two equal ways to reach the same object. The harness also exposes Folder as a public readonly string, although it is probably only used inside the class for setup and cleanup. I want Form to be the one entry point, so Open() becomes void. Folder becomes private, which also stops tests from relying on where the harness keeps its files. Removing the Form field instead would break DB and Find<T>, since both read this.Form.

Any test that writes "var f = harness.Open()" or reads harness.Folder will stop compiling, so I still need to search the test project and switch those callers to harness.Form. The harness holds nothing that callers need changed. If everything builds, the existing tests cover the change, because the behaviour is the same.